The routine that takes over the asset accounting data into the asset schedule for the 2025 income tax return is hard to read. The import's status is held in a variable named "error", even though a value of 1 means success. The mapping table's variable name is misspelled, and the same table is kept in two nearly identical names. The named object is registered and looked up under the same identifier by two different routes, and there are a few small leftovers. The code should read cleanly with behaviour left exactly as it is.

Right now the method builds a DataSet holding an "AVEURTable" and a "ZuordnungsTable". It registers the DataSet as a named object and fills one mapping row per asset schedule. It then calls ANLUebernahme with the client id, the guid string, a ref string and the year. The ref string is parsed, and only if it parses to 1, and the named object can be retrieved again, does the method apply the selected mapping and transfer the data. The ref string is called error and its parsed value iError. That is misleading, because the comment above it already says that 1 means success. Naming them info and iInfo makes the check "iInfo == 1" say what it means. I also update the comment that mentions iError so it matches.

The mapping table variable is spelled zuordnugsTable, missing an n. Later, inside the success branch, a second local zuordnungstable, differing by a letter and in case, is fetched from dataSet.Tables["ZuordnungsTable"]. Having two names that differ by a letter and by case is an easy trap. I rename the outer variable to zuordnungsTable and assign the lookup result to it, instead of declaring a new local. uebernahmeTable is already handled that way a couple of lines earlier, so this keeps the two tables consistent. The lookup itself stays, because dataSet at that point is probably whatever came back from the import. I don't want to assume it is still the object I built.

The registration currently calls AddNamedObject(new Guid(sGuid), dataSet). sGuid is simply id.ToString(), so parsing it back gives the same Guid. GetNamedObject is already called with id directly. Passing id to both calls makes it obvious that registration and lookup use one key, and it drops a needless round trip through a string. sGuid is still needed because ANLUebernahme takes the string form, so it stays.

There are smaller items too. The year is stored in nVJ only to be turned into txtVJ, so I inline it. The "(bool)row[CSelected] == true" comparison becomes a plain cast. The stray double semicolon after the TransferAnlDataToAveur call goes. None of these changes semantics. The cast still throws on a DBNull value exactly as before. Each row is created with CSelected set to false, so that only matters if the import writes nulls back, and I leave that as it is.

Edge cases to keep intact: a ref value that does not parse still yields 0 and skips the transfer. A null result from GetNamedObject still skips it. If no row is selected, artDesBetriebs stays empty and nothing is changed. Only the first selected row counts. The comment about registering the DataSet before the rows are filled still holds, because the same object is registered. Nothing outside this method should need to change, since all the renamed names are locals. I should still search the project for other places that call ANLUebernahme, in case the error naming was copied elsewhere.

Tests should pin down that behaviour is identical. The import has to find the DataSet under the given id. An info value of "1" together with a retrievable object leads to the transfer. A value of "0" or an unparsable value leads to no change. With several rows selected, the first selected one determines the business and the client number.